On this phone, Edit Profile's start-menu links use the system start menu folder instead of $HOME/Start Menu, so links go to the wrong place or are never found. The check that locks the name box also looks for the link under the saved name, not the typed name that SetStartLink uses. Both should agree on folder and name, and this should still hold after a restart.

SetStartLink and SetLinkText both build the ProfileSwitch folder from Environment.GetFolderPath(SpecialFolder.StartMenu). Here the start menu is $HOME/Start Menu, and the Programs folder and ProgPaths elsewhere are moving to that location too. I'll build both paths from the HOME variable plus "/Start Menu", keeping the ProfileSwitch part and the ".lnk" name as they are. A separate helper could hold this base, but I'll leave that for later.

The other problem is in SetLinkText. It takes the link name from BtProfileName(i).PrimaryText, the saved list name. SetStartLink probably gets its fName from the edit box. When the two names differ, the test for IO.File.Exists looks at a different file than the one just written, so BtProfileEditName stays enabled. I'll use TestFileName(.BtProfileEditName.Text) so that both use the same name. An unset HOME would give a path starting from the root; that still needs a look. A test should make a link under a typed name and check that the file exists under $HOME/Start Menu, that the name box is disabled, and that both still hold after closing and restarting.